Loading a schedule that contains a weekly recurring appointment with no days selected fails. The saved recurrence rule has a BYDAY entry with no value, and reading it back breaks. Such patterns should load with an empty day mask, so that a save-and-load round trip keeps working.

The rule parser splits each part of the rule into a key and a value, then switches on the key. For BYDAY it goes straight to pair[1].Split(',') and ORs in a bit for each day name. When DayOfWeekMask is None, the writer probably emits ";BYDAY" with nothing after it. The split then gives a one-element pair, so pair[1] throws an index error and the whole load fails.

The least intrusive fix is to guard the loop with pair.Length > 1 and leave the mask at WeekDaysEnum.None otherwise. That way the pattern still gets an explicit DayOfWeekMask assignment. I could make the writer skip BYDAY when it is empty, but files already saved in that form would still fail to load, so the reader needs the guard anyway. I'll add a comment noting the valueless form. The round-trip test should add a weekly appointment whose mask is None, save and reload it, and check that the mask comes back as None.